The comparison window and the other report, history and wizard forms each set up progress dialogs, and they do it in different ways. Some use the generic ProgressReporter/ProgressDialog pair. Others use a shared default form instance through My.Forms or reach the main form through AppHost.AppContext. The forms should all use the same progress dialog and reporter from the domain scanner, and each run should get a fresh dialog.

In frmComparison, objProcessingDlg is declared WithEvents as a ProgressReporter, and progressForm is a ProgressDialog. CreateProcessingDialog builds a new ProgressDialog, hides or shows its CancelButton, and wires up a new ProgressReporter with ProgressDialog and DataCollectorObject. PrcStart opens a new frmComparison whose MdiParent is AppHost.AppContext.Forms.MainForm. The fix switches these declarations and constructions to NTFSAuditorDomainScanner.ProcessingDialog and NTFSAuditorDomainScanner.frmProgressDialog. The members used stay the same (ProgressDialog, DataCollectorObject, ShowCancelButton, CancelButton), so I expect the swap to compile without further edits here, though the event handlers bound through WithEvents still need checking against the new type's event signatures. I am also changing MdiParent to My.Forms.MainForm, the same way frmBRWizardForPermission gets its tree ImageList.

I am qualifying the type names fully rather than adding an Imports, because the same short names exist in ReportScheduling and that would be ambiguous. The other forms get the same switch: frmHistoryWindow, frmBuiltinReport, frmPowerSearchReports, the wizards, PowerExportForm and frmArchiveComparisonwizard. In frmBRWizardForPermission, the shared My.Forms default instances give way to new instances, so no state carries over between runs. A test should open a comparison and confirm that the progress dialog appears with the expected cancel-button visibility. It should also confirm that the new window docks under the main MDI form and that a second run starts with a fresh dialog.